The search form's data access is tied to OLE DB classes, so the database provider cannot be changed without editing the form's code. I want the form to open its connection and run its queries through whichever provider the connection string names and the application config registers, with search results unchanged. The social-network, online-ordering and mobile-app sections also need to build against the current, more descriptive member names of the manager description enum.

Right now m_Connector is declared as an OleDbConnection, and ExecuteQuery builds an OleDbDataAdapter straight from the query text and that connection. Fill then opens the connection if it is closed and closes it again afterwards. Every query goes through these two concrete OLE DB types, so switching providers means rewriting this code. I want to declare the connection as Common.DbConnection and keep a Common.DbProviderFactory beside it. The setup code reads the Provider key from the connection string and asks DbProviderFactories for the matching factory.

In ExecuteQuery there is no provider-neutral way to pass a query and a connection to an adapter constructor, so I could not just switch the connection type and leave the rest. Instead the factory creates the adapter, and its SelectCommand comes from m_Connector.CreateCommand with the query as CommandText. That keeps the command tied to the same connection and the same provider. Fill's open-and-close behaviour is unchanged, so the existing comment still holds.

The lookup fails if the config does not register the provider name, so I still need to check that it runs inside the same Try that already reports a failed Open. The GenerateOtherComms calls in the browse-only branches need SocialNetworks, OnlineOrdering and MobileApps in place of MD_Social, MD_Market and MD_Apps, and the enum declaration probably has to match. A test should check that ExecuteQuery returns the same rows as before, that a closed connection is closed again after a query, and that a missing factory registration is reported instead of crashing.